The update-password form has two problems. First, if the user presses Enter again while an update is still running, a second request starts. Second, when the password service call fails or returns nothing, the user gets stuck. An exception leaves the spinner spinning forever, and a missing response causes a null dereference instead of a message. The fix should ignore repeated Enter presses during an update. A failing or empty call should stop the spinner and show an error, so the form can be used again without reloading the page.

HandleKeyDown checks only that args.Key is "Enter" and then calls UpdateUserPasswordAsync. It never looks at _isUpdateInProgress, so every keypress during an in-flight update starts another request. UpdateUserPasswordAsync is async void. It sets _isUpdateInProgress to true, calls StateHasChanged, and awaits _userService.UpdateUserPasswordAPI. If that call throws, nobody catches it: the caller of an async void cannot observe it, so _isUpdateInProgress never goes back to false and the spinner stays. If the call completes with null, which probably happens on a server error, then reading response.IsUpdated throws right after the flag is cleared, and the user sees no message.

For the keyboard path, the simplest guard is to add !_isUpdateInProgress to the Enter check. The flag already exists and already drives the spinner, so nothing new is needed. The modifier behaviour (Shift, Ctrl or Alt with Enter) is a separate question and I'll leave it as it is. For failures, I'll wrap only the awaited service call in try/catch instead of the whole method. On an exception, the catch clears _isUpdateInProgress, puts ex.Message into _errorMessage, calls StateHasChanged, and returns, so the success branch never runs on a half-failed state. Catching inside the method is the only option, because async void gives callers no task to await. The XML doc comments on both methods currently describe the old behaviour and need to be rewritten.

For a null response, I'll treat it as not updated by testing response?.IsUpdated == true. The error branch then uses response?.ErrorMessage, falling back to _localize["No response from server"]. That key probably needs an entry in the resource files, which still needs a check. Tests should cover four cases: Enter during an update does not call the service again; a throwing service clears the flag and shows the exception message; a null response shows the fallback text; and a normal success still shows the success message.